The startup test that opens every tab checks that only four maps get drawn: elevation, rainfall, temperature and drainage. The volcanism and savagery maps are left out, so a broken volcanism or savagery page would pass unnoticed. The test should cover all six maps.

StartsAndOpensEveryTabWithTheMapsDrawn runs each page's Enter and Leave handlers as a user would meet them. It then asserts that the Image of picBoxFinalElev, picBoxRainMap, picBoxTempMap and picBoxDrainMap is not null. The summary comment says the volcanism and savagery maps are drawn by their own classes, and only the four maps the first commit could already draw are checked. That reason no longer holds for what the test should cover. Once a user has opened every tab, picBoxVolcMap and picBoxSavMap should show images too, so I am adding both names to the same loop. I am not writing a separate test for them, because the tab walk that precedes the loop is the same.

I am also trimming the summary so it no longer explains the exclusion. The deeper per-tab behaviour, like sea level, undo/redo and wind, belongs in a separate tab-level test class. This test only pins down that every map has an image after each tab has been entered and left.